The shape's list of adjustment values is exposed under the opaque name `class394_0`, so every shape renderer that reads it is hard to follow. Give that member a name that says it holds the adjust values. Rendering behaviour must stay exactly as it is.

Every shape renderer reads its adjustment from `Shape.class394_0`. The pattern is the same each time: check for null, check whether `arrayList_0.Count` is above zero, then pass `arrayList_0[0]` (and sometimes index 1 or 2) to `Convert.ToInt64` or `Convert.ToSingle`. Otherwise the renderer uses a default, which here is 25000. Nothing in the name `class394_0` tells a reader that it holds the adjust values. I'm renaming the member on the shape to `adjustValues` so these reads explain themselves.

This is a pure rename, so every renderer that touches the member has to change in the same step, or the build breaks. That covers the other shape files and probably some I still need to find by searching. I'm leaving `arrayList_0` and the null, count and default logic alone. Renaming the inner list too would widen the change, and I'd rather do that separately. No new test is needed. The existing rendering tests should pass unchanged, which confirms the defaults and the conversions still behave the same.